Entering the shooting range twice in one session leaves a destroyed range manager subscribed to the analysis view's start event. The first visit's manager is gone, but the static event still calls into it. Separately, a hit on the paper before the first round has started, with shoot-to-start turned off, runs into a null progression and fails instead of being recorded as a normal shot. The range should drop every event subscription when it is torn down. A pre-round hit should leave its marker like any other shot, and its points should simply be discarded.

The range manager's teardown already unsubscribes from AnalysisManager.e_OnGetCurrentTarget and from the CustomTargetManager events. It never unsubscribes OnAnalysisViewStart from the static AnalysisManager.e_OnShrAnalysisViewStartEvent, though. When the player goes back to the main menu and enters the range again, the old, destroyed manager is still in that event's invocation list. Raising the event then reaches a dead Unity object, and that probably throws. The fix is to add the missing unsubscribe next to the others in the same cleanup block. Guarding the handler against a destroyed target would hide the leak rather than end it.

The second problem sits in OnPointsReceived. The comment already says progression is only created by StartShootingRange and is null before the first round, yet the code adds to progression.Points without checking. With shoot-to-start off, a click on the paper before any round starts reaches this handler. The null dereference probably aborts the rest of the hit handling, so the marker never appears. I'll guard the addition so pre-round points are dropped and the shot is otherwise processed normally. Creating a progression early would change when a round's scoring begins, and that isn't what's wanted.

The test should reproduce the realistic route. It starts in Calibration, leaves mid-run through the pause menu, then goes main menu to range, back to main menu, and into the range again, waiting for each scene load by build index. It then reads the static event by reflection and asserts that every invocation target is a live Object. After that it turns shootToStart off, presses defaultBTN, clicks the centre, and asserts exactly one AnalyzableObject exists. The setting is restored in a finally block so other tests are unaffected. The test needs a SceneManager alias to avoid a name clash.